System notices sent through the generic AddMsg(object) entry show the sender's name twice, with two coloured prefixes before the text. Each notice should show the sender's name once, in the same colour styling as other messages, so the system channel reads cleanly.

Right now AddMsg(object) casts its argument to StuNoticeUnit and builds a new unit. It bakes the yellow name prefix and the white content tags into the content field and never sets name. The summary comment already admits the fault: the StuNoticeUnit overload of AddMsg adds the name colour tags again, so the name shows up twice. The cause is that formatting happens in two places. I want formatting in one place only.

The overload already does that job, so the wrapper should copy name and content across unchanged. It keeps time = 1 and type = SYSTEM as they are. The other way, stripping the tags inside the overload, would probably change every other caller that depends on it, so I avoid it. I also need to fix the summary comment so it no longer describes the double prefix. I still need to check what the overload does when name is null or empty. A test should pass a unit with a name and content and check that the final text holds the name prefix exactly once.